The disputes grid is rendered only 60 pixels wide, so it is squashed and unusable. Sorting on the "Assigned To" column also misbehaves, because the column holds names but sorts numerically. The grid should fill a sensible share of the page, and that column should sort alphabetically.

Where the grid is set up, p_grid.Width is built with UnitType.Pixel and a value of 60. That gives a fixed 60-pixel width, which is far too narrow for a multi-column dispute grid. The intent was clearly a relative width, so switching the unit to Percentage fixes it while leaving the value unchanged. A related grid elsewhere is built the same way with 75 pixels and gets the same correction. I keep the value and change only the unit rather than hard-coding a larger pixel size, so the grid scales with its container.

The Assigned To column is declared DataType.String and bound to Dispute.AssignedTo.Name, yet its SortMethod is Numerical. Sorting names as numbers gives a meaningless order. GridColumnSortMethod.AZ matches the string data. Other column definitions in this method probably deserve a quick check for the same mismatch. A test should confirm that the grid renders with a 60% width and that sorting on Assigned To orders names alphabetically.